Several scripts use local variable names that say nothing about what they hold, which makes the code hard to read. In the HP-loss popup method, the local holding the new popup reads like a type or member name and is easy to confuse with nearby names. I want clearer local names throughout, with behaviour unchanged.

`ShowHpDownUI` instantiates the `playerHpDownUI` prefab 0.15 above `playerHP` with the same rotation. It calls `ShowHpDownUI(damage)` on the new instance's `PlayerHpDownUI` component and parents the object under `playerHP`. It then forwards the call over the network RPC when needed. The local holding the new object is called `HpDownUI`. It is PascalCase like a type, and it sits among `playerHpDownUI`, `PlayerHpDownUI` and the `ShowHpDownUI` method and call. The result is legal C#, but a reader has to stop and work out which one is the fresh instance.

I'll rename only the local so the name says it is the newly created popup. It is used only inside this method, so nothing else needs changing. I won't rename the `playerHpDownUI` field. It is probably assigned in the inspector, and renaming a serialized field would likely drop that assignment. The other files get the same local-only cleanup (`xx`, `x`, `newroy`, `vectorba`/`vectorbb`). A check should confirm everything still compiles, and that taking damage still shows the popup at the same spot, parented under `playerHP`, with the RPC path working as before.